The GUI and input code compares booleans against a local variable that is always `true`, and fetches components into locals that are never used. This makes the camera and accelerometer toggles hard to read. It should be cleaned up so each condition tests the boolean directly, with no change in behaviour.

In `CameraChanger.OnGUI` the code sets `flag` to true and then tests `CameraCheck == flag` and `AccelerometerChanger == flag`. Those are just the booleans themselves. It also calls `GetComponent(typeof(CarEngine))` into `carEngine` on every GUI pass. That local is never read, because the accelerometer switch sets the static `CarEngine.Accelerometer`. I'll test `CameraCheck` and `AccelerometerChanger` directly and drop both locals. That is easier to read than comparing against a constant, and it stops a component lookup from running each time OnGUI is called.

The same pattern appears in `CarSettings.OnGUI`, in `CarEngine.Update` and `OnGUI` with `cameraCheckilaklit` and an unused `CameraChanger` lookup, and in `Bike_Engine.Update`'s `isGrounded` checks. I'll clean those up in the same way. In `Bike_Engine`, the `Bike_Values` and `SteerControl` lookups probably stay and need a check that they are used. There are no edge cases, because `x == true` equals `x` for a bool. A quick check should confirm that the button labels and toggle states still flip exactly as before.